In GameManage, the two helpers that compute where a selected unit can move and which tiles it can attack are named showPointermap and showPointermap2. The numeric suffix says nothing about what the second one does, so readers have to open both to tell them apart. Give them names that state their purpose, with no change in behavior.

Both methods take the map grid and the selected GameObject. One runs movepre and stores the result in GetPathsListG. The other runs attackpre and stores the result in GetAttackListG. Each returns that stored list. The only way to tell them apart is to read the body, and the "2" suffix invites mistakes when wiring up a new button or command. I'm renaming them to showMovePointermap and showAttackPointermap, which matches the movepre/attackpre split they wrap. A fuller refactor, such as merging them behind a mode parameter, would touch the state they write to. The aim here is only readability, so a pure rename is enough.

The call sites inside this class are the move handler and the attack handler. They hide orderTable and trainingTable, then place pointers from the returned list, and both need updating. These are public methods, so other scripts may also call them. UI buttons or animation events wired up in the Unity inspector by method name would break silently rather than at compile time, so I need to search for the old names in scene and prefab assets as well as in code. No behavior changes. A quick check that the move and attack pointers still appear in the same tiles is enough.